The Data Wide and Data Profile constraint methods use generic local names like node1, node2 and str for the fields they check. This makes the validation rules hard to read and review. Give those locals names that say which field each one holds, and keep every check behaving exactly as it does now.

In ConStaticNatIPAddressValid, self is cast to IStrField and held in node1. The value is parsed with ConstraintUtility.GetIPAddress, and a null result sends GENERAL_NOT_PROPER_IP_ADDRESS_EC_100000003. Then IPAddressIsNotZero runs and sends GENERAL_IP_CANNOT_BE_ZORE_EC_100000004 on failure. The logic is fine, but node1 tells a reader nothing. I'll rename it ipAddress, since it is the static NAT IP address field under validation. The same pattern recurs in the sibling constraint files: node1 and node2 become otapIndications, checkIPField and anotherIPField, authUdpPort, message, profileType and packetDataMode, and str becomes curAddress.

This is a pure rename. I am not extracting helpers or merging the repeated format-then-zero checks, because that would widen the review. The order of checks, the error codes, the early returns and the null-cast behaviour must all stay identical. No new test is strictly needed. The existing constraint tests, probably covering a malformed address and a zero address, should keep passing unchanged. I'll also look through the remaining constraint files for leftover node1 names.